Encrypting or decrypting data through the encryption helper fails whenever the fixed initialization vector string does not convert to exactly one cipher block of bytes. The algorithm rejects the IV, so nothing round-trips. Both paths should accept it and agree with each other.

Both the encrypt and decrypt paths take the static s_iv string, run it through ConvertStringToByteArray, and assign the result straight to dataEncryptor.IV before setting Key and PKCS7 padding. The IV property requires a length equal to the block size in bytes. So if the converted string comes out longer or shorter than that, the assignment throws and the operation never runs. I want the IV fitted to the block size right before it is assigned. In the encrypt path that is blocksize / 8. In the decrypt path it is dataEncryptor.BlockSize / 8. I still need to check that blocksize is the same value the encryptor is configured with, or the two sides would use different IVs.

Array.Resize is the smallest fix. It truncates a longer array and zero-pads a shorter one. When the length already matches it changes nothing, so data encrypted earlier still decrypts. I am not touching the key array; its length has to be valid on its own. A test should check that encrypt-then-decrypt returns the original bytes. It should also check that an IV string whose converted bytes differ from the block length no longer throws on either path.